The resources class and its settings object leak GDI objects. Each time settings are loaded from the registry or applied from XML, the temporary settings object and its font are never released. The old font is simply overwritten, and embedded bitmaps are copied without freeing the source images. Disposing the resources object also leaves several image lists and bitmaps alive. Separately, cloning the settings loses the transparency option, so a round-trip through XML silently resets it. In a long-running session this exhausts GDI handles and drops a user preference. Both need fixing.

`ResourcesSettings.Clone` copies the colours, a fresh font and the curve colour array, but it never copies `allowTransparant`. The XML apply path clones the current settings, loads the XML on top and applies the result. Any setting the XML does not mention should keep its current value, but the transparency flag falls back to its default. The fix is to carry `allowTransparant` across in the clone's initializer alongside the other fields.

The leaks have several sources. In `LoadFromXml`, the settings object's existing `font` is replaced without being disposed. A new Arial 9 default is also built on every call and abandoned whenever the XML supplies its own font. I want to dispose the old font and dispose the default only when it is not the object that came back. This relies on `LoadElementFont` returning the very default instance when the element is missing, so I compare by reference. Font does not overload equality, so `!=` is a reference check. I should still confirm that `font` can never be null at that point before calling `Dispose` on it.

`LoadFromRegistry` and the XML apply method both create a settings object, hand it to `ApplySettings` and drop it. Since the settings type is disposable, I wrap the first in a `using` and dispose the temporary one explicitly. That is only correct if `ApplySettings` copies what it needs, meaning it clones the font rather than holding the settings' font, so I need to check that before relying on it. For the embedded images, `new Bitmap(Properties.Resources.x)` copies the bitmap. The resource accessor probably hands out a fresh Bitmap per access, so the source is never freed. Disposing it through `using` after the copy keeps the independent copy we want and still allows `MakeTransparent` on our own bitmap. In `Dispose`, only the trigger slope and marker image lists are released today. I add `channelTypeImages` and the four bitmaps `imSlopes`, `imTrigMarks`, `imChanTypes` and `imOverview`. I should look at whether any of them can be null at dispose time, because the reload code guards with a null check and `Dispose` does not.

Tests should pin down several things. A cloned settings object must keep a non-default `allowTransparant`, and applying XML that omits it must not reset it. Loading XML with and without a font element must leave a usable font on the settings object. Repeated registry loads and XML applies, followed by disposing the resources, should not steadily increase the process GDI handle count. After disposal, the resources object should hold no live images.